Across the player and game manager scripts, many local variables and fields have cryptic or misspelled names: `b`, `B`, `g`, `emt`, `finalH`, `pasrticle`, and `maxChange` where the value is a chance. This makes the block, item and particle code hard to read and review. Rename them to descriptive, correctly spelled names with no change in behaviour.

In PlayerManagerAll, `PlayerDie` stores the result of `FindObjectsOfType<BlocksAll>` in a private field named `b`, then loops over it to stop every block except `GameManagerAll.instance.currentBlock`. `DestroyParticleEffect` spawns a `ParticleSystem` into a local misspelled `pasrticle`, parents it to this object, and destroys it after `main.duration`. I rename the field to `blocksInScene` and the local to `particle`. I keep `blocksInScene` a private field rather than making it a local. Keeping it a field changes nothing else, and this work is renaming only. It is private, so nothing outside the class can reference it. I should still check for a subclass or serialized reference, since `PlayerDie` is virtual.

The same tidy-up runs through the sibling scripts. `emt` becomes `particle` in PlayerManager. `finalH` and `newWorldPos` become `notice` and `screenPos`, and the block and item locals become `newBlock`, `block` and `item`. GameManagerTwist's `maxChange` becomes `maxChance` to match its comment. For `CreateItem`, only the parameter name changes in the signatures of the base method and its overrides, so the overrides still match. There is no logic to test. The check is that the project compiles and that dying, respawning and the particle lifetime behave as before.